The test database helper builds its own hard-coded Npgsql connection string, so tests connect differently from the worker. Tests should open connections exactly the way the worker does, so that connection-configuration differences cannot hide bugs or make tests pass when production would fail.

Right now `TestDatabase.Connect` returns a fresh `NpgsqlConnection` built from a literal string: localhost, port 5432, user and password postgres, with the database being either the argument or `Name`. The worker presumably gets its connection through its EF Core context instead, so whatever that path configures is skipped in tests. I want `Connect` to go through `DesignTimeDbContextFactory` from Faces.Detector. I will pass the database name as the single args entry and return `Database.GetDbConnection()`.

That connection's static type is `DbConnection`, so the return type changes to that. Callers that use Dapper should still compile against `DbConnection`. Anything relying on Npgsql-specific members needs a look. I also need to confirm the factory actually reads args[0] as the database name and still points at the same server. The context is never disposed, so its lifetime is worth checking. A test should confirm `Connect()` reaches the per-test database and can query the schema that was loaded from schema.sql.